Broadcasting a message to all connected clients can stop partway when a client connects or disconnects during the send loop. The exception is swallowed, so the remaining clients silently miss the message. Every client connected at broadcast time should reliably receive it, even while clients come and go.

Right now BroadcastMessage enumerates WsitcpClient.AllClients.Values directly and calls SendMessage on each client. Meanwhile the connect path calls AllClients.Add and the disconnect path calls AllClients.Remove, and neither coordinates with the broadcast. If the table changes mid-loop, enumeration throws, the empty catch swallows it, and the rest of the clients are skipped without any sign. The comment already admits this. AllClients exposes SyncRoot, so it is probably a Hashtable-style collection, and I can take that lock consistently for the Add and Remove calls and for the broadcast.

I don't want to hold the lock across SendMessage, because a slow or blocked send would stall connects and disconnects. I'll copy Values into an ArrayList under the lock and then send from the copy outside it. A client removed after the copy may still get a SendMessage call. That still needs a look, though any exception it raises still ends the loop. A test should add and remove clients during a broadcast and check that every client present at copy time receives the message.